The trend-text setup window opened from the PID test should shrink the PID test window while it is open and restore the original size when it closes. Today it resizes a form object other than the PID test window that is actually showing, so the visible window keeps its size. The setup form should act on the running PID test instead. The trend texts also need named text directions matching the numeric values stored in TrendTexter.TextDir, so the code can refer to directions by name rather than bare numbers.

On load, the setup form saves the PID test's Width and Height in ParentWidth and ParentHeight and sets both to a tenth of that. Its Disposed handler writes them back. Both go through PIDTestFormulär, which is VB's default instance of the form class. The PID test is now opened as its own instance, kept in RegModul.PidTestForm and shown with Show. So the default instance is probably a separate, never-shown form that VB creates on first access. The resize hits that form, and the window the user sees stays the same size.

I'll point every reference at PidTestForm. I'm not adding guards such as a fallback to the default instance, because the setup form is only reached from the running PID test, so that variable should be set. The rounding note stays accurate: VB's / returns a Double that is rounded on assignment, so 805 becomes 80. Restoring from the saved integers returns the exact original size. Any other place that still uses the default instance for the PID test probably needs the same change, and I'll search the project for it.

For the text directions, I'll add a small enum with horizontal = 1, vertical up = 2, vertical down = 3 and inverted horizontal = 4, matching the values stored in TextDir. The comment will note that the chart turns these into 0, 90, 270 and 180 degrees. A test should open the PID test the way the menu does, then open the setup form. It should check that the shown window's size drops to a tenth and comes back exactly after the setup form closes.